The data-access methods in the BUS layer store the result of ExecuteReader or ExecuteNonQuery in a throwaway local (sdr, retVal, ret) and then return it on the next line. This pattern repeats across many classes and adds noise. Tidy these methods so they return the result directly, with no change in behaviour.

Right now methods such as the personEmails lookups by person ID and by email pattern build a SqlCommand with GetSqlCommand, add parameters and call cmd.ExecuteReader() into a local SqlDataReader named sdr, which is returned at once. The update method does the same with cmd.ExecuteNonQuery() into an int named retVal. These locals are never read again, logged or checked, so they serve no purpose. Returning the call result directly is the plainest fix. A larger refactor, such as pulling the shared try/catch into a helper, would touch the error handling and the connection ownership. Some readers rely on the caller having opened the connection and closing it later, so that refactor is out of scope here.

Because the call still sits inside the same try block, any exception still reaches the existing catch. Calls to openConnection() and the parameter setup stay where they are. I'll apply the same edit to the other BUS classes that repeat the pattern, including ones that name the command objCmd and the local ret. Comments about the connection being owned by the caller stay in place. Nothing new needs testing. The existing tests should still return the same readers and affected-row counts.